The UI test helper that queues answers for modal dialogs can close a dialog with a DialogResult or click a named button. It cannot answer a file open or save dialog with a path. Tests that read or write files through the app's dialogs need this, so they can run unattended.

Today Answer queues objects, and the handler for each modal form takes the next one. A DialogResult is set on the form. Any other value is treated as a string naming a button by Name or Text. With nothing queued, the dialog gets OK. A file dialog has no button whose name means "this file", so a test cannot choose a path. I'll give rooted paths their own meaning. The check goes after the DialogResult check, so the cast to string is safe there.

The handler finds the editable name box among the form's descendants. I take the first ComboBox whose DropDownStyle is DropDown, because the other combo boxes in the dialog are probably DropDownList. It sets the box's Text to the path and clicks the form's AcceptButton. This assumes the dialog exposes AcceptButton; that still needs a look.

A button label that happens to be a rooted path would be misread, but that is unlikely. The doc comment needs to describe the new rule. A test should pin down that a queued path ends up as the file the app opens or saves.